The group finder's list has no test covering how it behaves. Its rules need to be fixed in place: events for other content are ignored, an event with no deadline does not erase one already received, the fix and waiting states are reported correctly, and the entry limit set after cancelling one's own fix survives a clear but runs out with time. Without a test, a regression in matchmaking could go unnoticed.

GroupFinderInfoList holds the matched content through SetContentInfo and the incoming events through OnRecvGroupFinderEvent. It exposes IsMatching, IsFixGroupState, IsWaitingOtherFixMember, HasGroupFinderEvent and GetFixEntryEndTimeTicks, and it has the entry-limit trio SetEntryApplyLimit, IsEntryApplyLimited and Update. I want one test that walks through a realistic sequence. It starts empty and not matching. Then it selects content 1 in SelectionFixMember, which is a fix state but not waiting. An event for content 2 has to be dropped. An event for content 1 with end time 7 is kept. An event with id 0 should pass the filter, but since it carries no SelectionEndTime it must leave the deadline at 7. Moving to WaitingOtherFixMember should report both the fix and waiting states.

Next comes the limit. After SetEntryApplyLimit, a Clear must reset matching and events but keep the limit. That is the point of the limit: it blocks re-entry right after one's own cancel. Update(60f) should then lift it. I pass 60 seconds and assume it is at least the limit's duration. That is worth checking against the class, because if the duration is longer the last assertion fails for the wrong reason. The DateTimePacket constructor taking raw ticks is also assumed, so that 7 compares directly with the tick getter. The test goes into the existing test class next to the matching tests, and nothing else needs to change.